The result window of the biorhythm group table can preview and print, but offers no way to choose paper or orientation before printing. It needs a page-setup button next to the preview and print buttons, labelled in Persian to match them, which opens the page setup dialog on the document being printed, with colour switched off. The printed table also has to size itself from the whole sheet. Today it is sized from what the printer reports as printable. With some printers that makes the preview and print come out clipped, squeezed or wrongly split into pages.

The window already holds a PageSetupDialog1 field and property next to PrintDocument1, PrintDialog1 and PrintPreviewDialog1. Nothing opens it, though. GroupBox1, docked to the bottom, holds Button1 (preview), Button2 ("چاپ") and Label1. So the user can never reach page setup, and whatever the default settings are is what gets printed.

The layout code is the second problem. Both the page-building routine and PrintDocument1_PrintPage measure the page through DefaultPageSettings.PrintableArea. Height is used as the usable width and Width as the usable height, because the table is printed landscape. maxWidth is Height minus 40, maxHeight is Width minus 80 plus Label1.Height, and dayWidth is Height minus nameWidth minus 50, divided by 7. PrintableArea depends on the printer driver's hard margins. I expect it can be small, or even empty, when the target is a PDF printer or no real printer is set up. Then the column widths collapse and the pagination dictionary fills with too many pages. The same routine sets OriginAtMargins to true and the margins to zero, which says the intent was to lay out against the full sheet. So I measure from PaperSize.Height and PaperSize.Width in all four places, including the title rectangle. The constants and the Height/Width swap stay as they are. PaperSize also changes when the user picks a different paper in page setup, which makes the new button useful.

For the button, I follow the file's existing pattern and don't attach an event in the load handler. I add a _Button3 field and create it in InitializeComponent. It goes into GroupBox1.Controls with the same Tahoma font as its siblings, at location (158, 13), size 75 by 23, with the text "تنظيم صفحه". I also add an internal virtual Button3 property whose setter detaches Button3_Click from the old instance and attaches it to the new one, under MethodImplOptions.Synchronized like the other properties. The button's TabIndex is 1. I need to check that this does not clash with Button1's tab order.

Button3_Click has to point PageSetupDialog1.Document at PrintDocument1 before showing the dialog. It also sets DefaultPageSettings.Color to false, because the table is black text and lines and colour only slows printing. The colour has to be reset on every click, not only at load. Otherwise a printer or an earlier setting that turned colour back on would carry over. Cancelling the dialog should leave the document's settings as they were.

There are edge cases to think about. PrintPage forces Landscape = true on DefaultPageSettings every time it runs. So a user who chooses portrait in page setup still gets landscape once printing starts. The layout relies on that, because it reads Height as the width. I leave that alone and keep the page-setup change to paper size and colour. The pagination routine computes its limits before printing begins. It has to run after the dialog closes so a new paper size is picked up, and I'll check that it does.

A test should load two people into the checked list and show the result form. It should then check that clicking Button3 opens exactly one dialog, that PageSetupDialog1.Document is PrintDocument1, and that Color is false even when it was set to true beforehand. For the sizing, a second test should preview through a PreviewPrintController and expect a single page with a good amount of dark pixels. That pins down that two people fit on one page and the table is actually drawn. A third test should accept the print dialog and wait for exactly one new PDF in the output folder.